The login screen's user-name history is scattered across hardcoded copies of the file name "usersHistory.his" in the code that appends a user and the code that clears the history. If the file's location changes in one place, adding, loading and clearing can quietly point at different files. I want every history operation to use one shared file location. What the user sees must not change.

Today the loading code reads names from serFile, one per line, until Peek returns a negative value, going through a throwaway currentLine variable. AddUserToAutoCompleteList and the clear-history handler, by contrast, spell out "usersHistory.his" themselves for File.Exists, the StreamReader, the append-mode StreamWriter and File.Delete. The class probably already keeps the history path in historySerializationFile, so I will route all of those calls through that one member rather than add another constant next to the literal. I still need to confirm that its value is "usersHistory.his" and that serFile in the loader is fed from the same member. Otherwise existing history files would stop being found. While I am in the loader I will add ReadLine's result straight to the list. That has the same effect, and an empty file still gives an empty suggestion list.

The existing behaviour has to stay the same. AddUserToAutoCompleteList still returns early when the file is missing, so once the history is cleared in a session nothing is written again. Entries are still appended, so earlier names are kept. Clearing still empties the box and ItemsSource and deletes the file only if it exists. A test should cover adding a name and reloading to see it suggested, then clearing and confirming the file is gone and a later add writes nothing.